The upgrade confirmation screen builds its coin cost row with a bare magic number cast to the resource type. Its comment says no enum member exists for coins, which is probably no longer true. The row should use the enum's named coin value so the code stays readable and in step with the upgrade popup and the resource check.

When PriceCoins is above zero, UpgradeConfirm calls SetCosts with (GameResources.RessourceTyp)(-1), PriceCoins and the "Icon_coin" sprite. The comment says -1 marks the coin row because the enum has no coin member, and that UpgradePopUp and the resource check result use the same marker as a key. The cast works, but it hides what the value means. It could also silently drift if the coin marker ever moves. I believe RessourceTyp already has a coins member set to -1, and I'm relying on that, since nothing else is being touched. I still need to confirm it before building.

So I replace the cast with RessourceTyp.coins and rewrite the comment to say the coins type is the -1 marker. The runtime value stays the same, so lookups keyed by type in UpgradePopUp and the resource check still match. I leave the hydrogen and other resource rows unchanged. A test should check that the coin row is keyed by the same value the resource check result uses for coins, so a missing coin price is still flagged.